GetNewEnemy in the enemy-group spawner is hard to read. Its locals have placeholder names such as up, str and obj3. The hero pool name goes through a throwaway object array. The enemy type is copied into a temporary before it is compared. Rename these to say what they hold, in line with the naming used across the codebase, so the method can be followed and maintained. Its behaviour must stay exactly the same.

GetNewEnemy builds a pool name from m_eEnemy. For ENEMY_HERO it concatenates the enemy, an underscore, m_eHero and "_Pool". For every other type it appends "Pool" to the enemy. It then asks PoolManager for a SpawnPool of that name and spawns with null position, rotation and parent. If the spawned object exists, it returns the BaseEnemy found in its children, and null otherwise. None of that logic is wrong. The trouble is that the names (up, str, type, objArray1, obj3) say nothing about what they hold. One of the other files being cleaned alongside uses prefixed names like pQuestView, bTabChanged and fFill, so I follow that style: pEnemy, sPoolName, pSpawned.

I keep the structure as it is. I compare m_eEnemy directly instead of through the copied type, and I pass the array straight into string.Concat. Both are pure renames or inlines, so the concatenation order and the empty-string guard stay identical. I leave the guard in place even though sPoolName can never be empty here; removing it is a separate decision. I also keep the comment about null placement.

A test should confirm that a hero and a regular enemy still resolve to the same pool names and spawn the same components. It should also confirm that a missing pool or a failed spawn still returns null.